In FirstPurchaseControl, GetCarData and GetMapData look up the schema key and fetch the record in one dense expression. That makes it hard to read and hard to see which key was used when a lookup returns nothing. The key should be easy to inspect, and behaviour should stay the same.

Right now each method indexes into Main.Sington().GetKeysBySchema with the given number, passes the result straight into GDEDataManager.DataDictionary.TryGetCustom, and returns whatever lands in data. Because the key is never held anywhere, a breakpoint or a log can't show which key failed when data comes back null. I'll resolve the key into a local first and then pass it to TryGetCustom, for both the "Car" and "SceneData" schemas. The test helper Car(index) in the panels tests has the same one-liner, and I'll split it the same way so the two stay alike.

This is a readability change only. An out-of-range number still throws from the indexer, and a missing key still returns default data, exactly as before. I'm deliberately not adding validation or null handling here, because that would change what callers see. A test only needs to confirm that GetCarData and GetMapData still return the same records for valid indices.